Two public properties on ButtonBase are misspelled: WindowToolip and UseDeafultWindowTooltip. Every caller has to repeat the typos, and that makes the tooltip API awkward to find and easy to get wrong. They should be spelled WindowTooltip and UseDefaultWindowTooltip everywhere they are used.

ButtonBase exposes the windowTooltip field through a property named WindowToolip, and useDefaultWindowTooltip through UseDeafultWindowTooltip. The backing fields are already spelled correctly, so only the public names carry the typos. In PrepStatPanel, each preparation icon builds a WindowTooltip from its ListText and current sprite and assigns it through the misspelled setter. The same name is used in AnimatedItemList, EffectsPanel and GhostButton, and the dungeon class and badge panels set UseDeafultWindowTooltip.

I'm renaming the properties outright instead of keeping the old names as obsolete aliases. Every use I know of is inside the project, and two names for one property would cause confusion. The change is purely about names, so behaviour shouldn't move at all. The main risk is a caller I've missed, which the compiler will flag. Anything that binds to these names by string, such as serialized data or reflection, still needs a look because the compiler won't catch it. For testing, a successful build plus a quick manual check is enough: preparation icons in this panel should still show their window tooltip with the icon sprite.